The battle screen has its data, meaning the attack lists, troll names, portraits and messages, but no turn logic. After a player picks a class and starts a game, nothing happens. No attack rows appear, the Next button does nothing useful, trolls never attack back, the druid never asks a riddle, and no one can win or lose. The battle needs to play end to end: player and troll take turns, costs and damage go to the bars, the druid interrupts between trolls, and defeat or victory moves things on. Without this, the game cannot be played, including through the command-line host.

Right now the battle component has fields and tables, and not much else. There are the attack buttons and the druid's answer buttons. There are the player and opponent characters, and lists like startMessages, necromessage and the troll tables. The Turn enum has only Player, Opponent, Start and End. Nothing builds the buttons, runs a turn, or reacts to Next. The menu hands over a class number and expects a battle to start. The host builds the scene and drives it from typed commands. Both reach a component that has no flow behind it.

The need is a complete turn loop. I want a class picked as an integer, matching MainMenu's order, and then a fresh run. That run resets the counters, puts both of the player's bars at 100, and switches the music. Then a random troll arrives. Its bars come from trollHealth, with x for patience and y for reputation, and its opening line comes from startMessages. Between steps, the choices hide and the Next button shows. The turn value records what Next should do. For that I need two more states. One is a state where the druid is waiting for an answer. The other is a state after the player's attack, where Next lets the troll answer. Naming the classes and troll types as enums, in the same order as the portrait and troll tables, keeps the indexing readable.

The player's attack resolves from the Attack record. It rolls toHit and sends damage through one helper. That helper damages for a positive amount and boosts for a negative one, and it returns what actually came off via bar.lastDamage, so damageDone and damageTaken stay honest. Costs are paid hit or miss. The Mage's article is a two-turn attack: index 3 swaps its button to index 6 and back. I keep the slot fixed so the cursor position does not jump.

The troll's attack is drawn from one of five pools, using that troll type's trollAttackProbs row. I could do a simple cumulative draw. But if a row sums slightly under 1, a plain draw could fall off the end or land on a zero-weight pool. So I remember the last nonzero kind as I walk the row, and that becomes the fallback. Against the Champion, the troll uses reconcileAttacks instead. The Champion appears at the start of a player turn once compromise reaches 10. It uses portrait 4, and player.defaultClass keeps the original class for the leaderboard. A troll that the Champion brings to full patience or full reputation gives up. That raises level and championStreak and brings the next troll.

The druid comes at most once per level. It needs level above 0, lastDruid different from level, and riddle questions still left. After an answer, the riddle probably sets the turn to OpponentAttacked itself when the answer angers it, and then sends the druid away on its own. Otherwise I inactivate the druid and return to Start, so Next gives the player's turn. The Riddle side still needs a look to confirm it behaves this way.

Defeat checks go in one place and look at the player first, so if both sides hit zero together, the run ends rather than advancing. A defeated troll raises level and brings the next one, with the victory text prefixed to its opening line. Tests through the seeded host should pin down several things:
- both bars start at 100
- a zero-weight pool is never drawn
- the Mage's button alternates between attacks 3 and 6
- the druid appears once per level, never on level 0
- the Champion switch happens exactly at compromise 10
- a simultaneous knockout counts as the player's defeat